In DragonRankLabel.Setup(DragonObjectModel), the rank computed from the dragon's victory count sits in a local called `num`. That name says nothing about what the value is, which makes the hint-building code harder to read. The local should carry a descriptive name. Behaviour must stay exactly the same: the same rank display and the same hint text.

Right now Setup computes `num` from DLFUtility.CalcRang(_dragon.VictoryCount) and passes it to Setup(int). When mCurrentElement is not null, it also concatenates `num` into the hint string bound to mRankSprite. That string is the localized rank label, a colon, the rank, a newline, and then the force text with style tags stripped and power_bonus_coef multiplied by 100. A generic name makes that long concatenation hard to follow, so I'm renaming the local to `dragonRank`. This is the same kind of cleanup as renaming `str` to `cooldownKey` in DragonCombatSkillsHelper.

This is a pure rename inside a single method, so nothing outside it is affected. I'm not refactoring the long BindHint expression into helpers, because that would widen the change beyond readability of names. The only edge case is missing one of the usages: there are three of them (the declaration, the Setup(int) call and the hint concatenation), and the compiler will catch any I miss. A test, if one exists, should confirm the hint text for a given victory count is unchanged.